On devices whose language is not English, the weekly schedule's day strip never lines up with the selected day. The code finds the start of the week by matching the localized day name against "Sunday", and that match only succeeds in English. The Sunday-first week should be found correctly whatever the device culture is.

Right now both loops walk back up to seven days from a date, weekAdapter.SelectedDate in one and ShowTime in the other. Each looks for the most recent Sunday by comparing x.ToString("dddd") with the literal "Sunday". ToString("dddd") returns the day name in the current culture, so in another language no day ever matches. diff or dif then stays -1, and the existing comment admits the strip is left unchanged in that case. The cause is comparing display text where a culture-independent value exists. I'll compare x.DayOfWeek against DayOfWeek.Sunday instead. That is the smallest fix and keeps the loop shape and the break.

The same string test appears in other places that do the same week arithmetic, and they need the same fix so every caller agrees on where the week starts. I'll also remove the comment about the -1 fallback, since a seven-day walk back always reaches a Sunday.

A test should set a non-English CurrentCulture, use a Wednesday and a Sunday, and check that the results are 3 and 0.